The SwitchAlphaParcours object does not fade properly. Its alpha jumps by huge steps, as if colour channels ran 0 to 255 rather than 0 to 1. After the first cycle, each phase also ends on its first frame. The alpha should rise smoothly from 0 to 1 over timeIncrease seconds, then fall back to 0 over timeDecrease seconds, and repeat indefinitely.

Right now the rise phase adds (tI/timeIncrease)*255 to the material colour's alpha every frame, and the fall phase subtracts (tD/timeDecrease)*255. Unity colour components are floats in the 0–1 range, so this overshoots at once. Because the step is added to the previous value, the result also depends on frame rate. There is a second problem: tI and tD are never reset when a phase ends. On every later cycle the timer is already at or past its limit, so the phase flips straight away. The existing comment already admits this.

My fix is to set the alpha directly from elapsed time instead of accumulating it. During the rise I set it to tI/timeIncrease, and during the fall to 1 - tD/timeDecrease. Each phase's timer goes back to 0 in the branch that switches phases, which lets every cycle repeat the first one. I could have kept the incremental form and just dropped the 255, but deriving the value from time avoids drift. The test should pin the whole cycle. With half a second up and two seconds down, it checks about 0.52 partway up, about 1 at the peak, about 0 at the trough, and about 0.48 on the second rise.